The XML output of the EDI converter is wrong in several places. A LOC segment and the TDT transport details leave raw debug text ("???…" and "059…") sitting loose in the header. PCD percentages inside a position end up in the header instead of the line item. In PRICAT files the item description element carries no readable content. Downstream consumers need a header with only proper elements, a named location element, PCD values attached to their position, and item text, colour and size as separate elements, so the XML can be parsed reliably.

In XML mode the converter builds the header in al_haupt and the current position in al_lin. Some segment handlers still write placeholder strings into al_haupt. LOC adds "???" followed by the location value. The TDT else-branch adds a correct h059_DetailsOfTransport element, but then also adds "059" plus the same value. These strings are not elements, so they become stray text nodes in the header. For PCD, both the allowance/charge percentage and the percentage-of-invoice branches check inPosition but still write to al_haupt. That moves position data into the header.

The header fixes are simple. LOC gets a real element, h036_Location, with its value HtmlEncoded the same way as its neighbours. I drop the duplicate raw "059" line from TDT and keep the proper element as it is. In the two inPosition PCD branches I switch the target from al_haupt to al_lin. The inHeader branches were already meant for the header, so I leave them alone.

The item description is the larger gap. beschreibung is opened with the p072_ItemDescription tag, but the loop over itemDescription only fills wert, a semicolon-joined string used to check whether everything is empty. So the XML element gets no children. I could split wert again afterwards, but it is cleaner to emit the children inside the same loop. A running index maps positions 0 to 4 to Text, Color, ColorCode, Size and SizeCode. Each value is HtmlEncoded, because descriptions can contain characters like "&". I probably do not know what any later entry means, since the comparison against six semicolons suggests more than five. So I only emit the five I can name. The empty-check on wert stays as it is, so a fully empty description is still skipped. An empty single slot gives an empty child element, which is harmless.

The test should convert an ORDERS message extended with LOC, TDT and a PCD inside a position. It should assert that the header has no direct text nodes, that h036_Location and h059_DetailsOfTransport carry the values, and that p102_PercentageAllowanceCharge sits under the position. A small PRICAT with IMD text and colour segments should show that the first position's description exposes the text and the colour as separate child elements. That needs a second run of the converter on a pricat file.